There is no way to maintain warehouses from the main menu. Under 购销管理, users need a 仓库资料 entry that opens a detail form. In that form they enter a code and a name. Saving should store the warehouse as an item of the 仓库 class, so stock-related screens have warehouses to refer to.

The menu registration has entries under 购销管理 for 交易产品 and 销售开单, but none for warehouses. The frm仓库明细窗体 form exists, but its OK button only calls Commit and closes. Commit always returns true and fills in nothing, and the Load handler is empty, so the form cannot save anything yet. A warehouse is really a zd_item with a class code of 仓库. I can reuse 交易产品数据提供 with "仓库" as the data manager instead of writing a new provider. The menu item builds the form with that DataManage and a BaseData of its nested Data type, whose itemClassCode is preset to 仓库.

I use AddMenuItem rather than AddList because the entry opens a single detail form, not a roster list. That means the form has to carry its own save path. btnQD sets the perform mode to 保存 and calls ProcessData. Commit rejects an empty code or name and writes the fields into Data. If cmbXMLB is empty, the class falls back to ItemClassCode. Load fills the combo from zd_itemClass and makes sure 仓库 is in it. The test should open the form from the menu, enter a code and a name, and click OK. It should then assert that the form is disposed and that zd_item holds exactly one row with the right name and the class 仓库.